The typed dataset declares the `idrole` column of `rel_user_role_org` as a 32-bit `int`, while `idorg` and `iduser` in the same table are `long`. Role codes held as 64-bit values, for example `RoleCust.code` being widened alongside, cannot be stored or read through this table without casting errors. `idrole` should be a 64-bit integer everywhere the typed table exposes it: the column, the row property and the add-row helper.

The generated `rel_user_role_orgDataTable` builds `columnidrole` with `typeof(int)`. The typed row's `idrole` getter unboxes it with an `(int)` cast, and `Addrel_user_role_orgRow` takes `int idrole`. If the value in the column is a boxed `long`, the `(int)` unbox throws `InvalidCastException`. The getter catches that and rethrows it as the misleading "равно DBNull" `StrongTypingException`. The column type is probably also what blocks values above the int range. The role code in `RoleCust` is becoming `long` at the same time, so the key stored here has to match or the two datasets disagree.

I'll change the column to `typeof(long)`, make the row property and its cast `long`, and make the add-row parameter `long`. Casting at call sites instead would only hide the mismatch. The setter presumably needs the same type change, and I should check the schema (.xsd) so regeneration doesn't revert it. Callers that pass or read `idrole` as `int` still compile when passing, because int widens to long implicitly. Callers that assign the property to an `int` variable will break and need a look. A test should add a row with an `idrole` above `int.MaxValue`, read it back through the typed property, and confirm the column's `DataType` is `long`.